When multi-line text is written into a generated Word document, each non-empty line becomes its own run in a single paragraph. Nothing separates the runs, so the lines run together on one line in the output. Each line should start on its own line, and all of them should stay within the one paragraph.

The current code splits `txt` on `Environment.NewLine` with `RemoveEmptyEntries`. For each remaining line it builds a `Run`, prepends the run properties, adds a `Text`, and appends the run to `resultPara`. Runs in one paragraph are laid out inline, so Word shows the lines joined together. The comment promises one run per line, but nothing in the runs marks a line boundary.

I'll put a `Break` at the start of every run except the first. I can tell the first case by checking `resultPara.HasChildren` before appending: the paragraph is empty only when the first run goes in. The break sits inside the run after its properties, so it probably picks up the same formatting. I'm not splitting into separate paragraphs, because the caller expects one paragraph back, and I'd also lose the shared paragraph formatting. Empty lines are still dropped, so blank lines in the source still collapse.

A test should check that an input of three lines gives three runs, that only the second and third runs start with a `Break`, and that a single line gives a run with no break at all.